The test fixture reads and writes private fields on the client through raw reflection calls scattered across several places, each repeating the same GetField and binding-flag boilerplate. This is noisy and fragile. All private-field access in the fixture should go through one consistent path, so the code is shorter and easier to keep working.

The fixture already has a Member helper for reading a private member and a matching SetMember for writing one. Two places still go around them. The message-box watcher pulls msgbox_text off the MessageBoxForm with its own GetField call. The shutdown code fetches the serverConnectionState FieldInfo from lWServer so it can parse "Exiting" against the field's type and then set it. Both hard-code NonPublic | Instance, so a later change to how members are looked up would miss them.

I am sending both through the helpers. The enum case needs care: with no FieldInfo I cannot use FieldType. Instead I read the current value with Member and take its runtime type. This only works if the field is non-null, which holds for an enum value type. Behaviour should stay the same. A test should pin down that message-box text is still captured and that the connection state really becomes Exiting on teardown.